The response-handling code in the Scramble.Game.Api namespace uses placeholder local variable names that say nothing about what they hold. The gacha master being updated and the list of rolled cards for one roll are both called `todo`. The working copies of the user card and user material lists are both called `list2`. Anyone reading or reviewing these methods has to trace each variable back to where it is declared to understand it. Please give these locals descriptive names, so each method reads on its own. Behaviour must stay exactly the same.

Four methods here build working collections and then push them into `ServerDataPool`. The gacha-detail update loads all `GachaMasterData` into `list` and fetches one master with `GetWithId(gachaId)`. If that master is null it returns. Otherwise it removes the master, copies `remaining_count`, `daily_remaining_count` and `next_daily_limit_reset_at` onto every `card_gacha_details` entry whose id equals `gachaDetailId`, and adds it back at the end. The card and material merges copy `GetDataAll()` into a second list. For each incoming item they remove the first entry with the same `card_id` and append the new one, then clear and re-add the pool data. The gacha-result method collects each roll's cards into a new list, checks non-new cards against the cards already collected by `master_id`, and assigns the result back to `gachaRollData.result`.

The problem is only the names. `todo` suggests a pending-work marker rather than a gacha master or a list of rolled cards. `list2` only says it is the second list, next to a `list` array that holds the original snapshot. In the card and material methods, `list` and `list2` sit side by side with different types (an array and a `List<T>`), which makes it easy to confuse them.

I'll rename by role. The master becomes `gachaMaster`. The card working list becomes `cardList` and the material working list becomes `materialList`. The per-roll collection becomes `rolledCards`, and its loop variable `todoData` becomes `rolledCard`, so the duplicate check reads as "has a rolled card with this master_id already". I'm leaving the incoming-array locals named `list` alone. Renaming those too would widen the change, and once the working list has a clear name the pair is no longer ambiguous. I'm also not touching the odd details the code suggests cleaning up: the `duplicates==null` test (its own comment says `Where` never returns null) and the remove-then-add reordering that the comments describe. Changing either would be a behaviour change, and this is meant to be a pure rename.

The renames must be complete within each method. If any old reference were missed, compilation would fail, or worse, it would resolve to another variable still in scope. That can't happen with `todo` or `list2`, because no other declaration of those names remains in these methods. I do need to check that `gachaMaster`, `cardList`, `materialList`, `rolledCards` and `rolledCard` don't shadow a field or another local in the enclosing scopes. The `delegate` lambdas capture only `newData`, not `cardList` or `materialList`, so capture semantics don't change. The null early return stays as it is.

Nothing outside these methods should need updating, since all of these are locals. Still, I'll search the project for anything that refers to them by string or reflection, which would be unusual for locals.

Tests should pin down that behaviour is identical. After the gacha update, the edited master must sit last in the pool, and only details matching `gachaDetailId` get the three new values. A missing master must leave the pool untouched. A card merge with an existing `card_id` must replace that entry and move it to the end, while a new id is simply appended, and the same holds for materials. For roll results, the order of the `result` arrays must be preserved, and new cards must bypass the duplicate check. If existing tests already cover these, a clean build and a green run are enough.